Private fields are named inconsistently across the session code. Classes such as the update-restart marker and the installed-host client verifier use bare camelCase names, so constructors have to write `this.dir = dir` to tell a field from its parameter, while the rest of the codebase uses underscore-prefixed private fields. Bring these classes in line with the project convention. This is a readability and consistency cleanup only: nothing observable, including file format, parsing and verification results, should change.

In `Marker`, the private readonly fields `dir` and `clock` have the same names as the constructor parameters, so the constructor relies on `this.` to assign them. The same fields are read by `PathOf`, by `Write` when it creates the directory and stamps the Unix seconds, and by the age check in the take path. `InstalledHostClientVerifier` has the same pattern with `expectedHostExe`, using an expression-bodied constructor. The trigger is style: the project's convention for private fields is an underscore prefix, and these classes break it.

I'm renaming the fields to `_dir`, `_clock` and `_expectedHostExe` and dropping the `this.` qualifiers. The other option would be to rename the constructor parameters, but the parameter names may be used by callers with named arguments, and the leading underscore is the convention anyway. Since these are private fields, nothing outside each class can refer to them. Every use inside each class still has to be updated so it compiles: the `PathOf` property, `Directory.CreateDirectory`, both `GetUtcNow()` calls, and the `Path.GetFullPath` comparison.

Behaviour must stay the same. `Write` still emits "<seconds> <0|1>" with invariant culture. The reader still rejects anything that isn't two tokens or doesn't parse with `NumberStyles.None`, and it still treats an age more than 30 seconds in the future, or older than `Validity`, as stale. The verifier still compares full paths case-insensitively. Existing tests should pass unchanged. Other classes touched by the same cleanup probably need the same careful update of every field use, which is worth a quick look.